The debug menu code uses two local names that mislead readers. The static counter `open` reads like a flag for whether the menu is open, but it actually counts taps toward the toggle threshold. In the section-drawing code, `selected` holds the section that was current before the tab buttons ran, not the newly selected one. Both names should say what they hold, with behaviour left exactly as it is, so the toggle and section enter/exit logic is easier to follow and maintain.

The static int `open` is incremented on each activation while `debugEnabled` is set. When it reaches 10 it flips `debugActive`, updates `showing` and the event system's enabled state, and resets to 0. Nothing about it means "open". It is a tap counter, so `openTaps` says what it is. In the draw code, `selected` is copied from `currentSection` before the tab buttons loop, and the comment there already explains why: a tab clicked this frame may change `currentSection`. After the loop the variable is the old section. The code calls Enter on the new `currentSection` and then Exit on it. Calling it `selected` invites the reverse reading, so `previousSection` fits better.

This is a rename only. The threshold, the reset to zero, the `< 0` first-draw path that selects and enters section 0, and the order where the new section enters before the old one exits all stay as they are. I need to catch every use of both names: the declaration, increment, comparison and reset for the counter, and the initialisation, the `< 0` check and assignment, the inequality test and the Exit call for the section index. The counter is private static, so I'd expect no outside references, but a project-wide search is worth doing before renaming. No new test is needed beyond confirming that it still compiles and that ten taps still toggle the menu.